The agent's handlers are out of step with the DTO and search-criteria factories. Those factories now name their parameters plainly: identifier, version, criteria, isCompatible and so on. The handlers still pass the old names, such as packageIdentifier, packageVersion and packageVersions, so they no longer compile. They need to call the factories with the current names so the agent builds again.

This handler fetches module version details from the package repository and maps them into PackageVersionDetailsDTO.Create. Each dependency is mapped through PackageVersionDetailsDependencyDTO.Create. It passes arguments by name using packageIdentifier, packageVersion and, for dependencies, packageVersions. The factory signatures appear to now take identifier and version, so those named arguments fail to compile. I only rename the argument labels. The values stay the same: result.Identifier, result.Version, x.ModuleIdentifier and x.VersionSpec. I keep named arguments rather than switching to positional ones, because these factories take many parameters and labels protect against silent reordering.

The dependency factory's parameter is now version, although it receives a VersionSpec. The value goes through unchanged, so that is fine. The sibling handler that builds the same DTO from a list needs the identical rename. So do the modeler mapping (packageReferences), the sample spec (identifier, additionalImages) and the template and package search criteria. Other callers of these factories probably need a look as well. Existing tests that build these DTOs should keep passing once the project compiles. A test should check that identifier, version and dependency specs still land in the right DTO fields.